In the settings dialog, a distortion (DP) input/output test's list of levels looks empty. The levels are there, and a DP I/O test with 35 to 65 dB SPL in 5 dB steps should list each one as "35 dB SPL" and so on. On screen, though, every row shows only its background and no text. Users cannot see or check the levels they are editing, so each row needs to show its level text, with a selected row shown as selected.

The levels list in the settings dialog, listBoxLevels, is probably an instance of the suite's shared ListBox, which today only turns on SupportsTransparentBackColor. The screens set OwnerDrawFixed on it, and an owner-drawn box paints nothing per item unless something handles DrawItem. Here nothing does, so the rows come out as bare background even though Items and GetItemText hold the right strings. I could add a DrawItem handler in the dialog, but any other screen that sets OwnerDrawFixed on this control would have the same blank rows. So I'll override OnDrawItem in the shared ListBox instead. It draws the background, which covers the selection highlight, and then the item text with TextRenderer, left-aligned and centred vertically. Text is in GrayText when the box is disabled. After that it calls base, so any existing DrawItem handlers still run on top. I need to guard against Index being -1 or out of range, which happens when the list is empty, and fall back to the control's Font if e.Font is null.

The test builds a DP I/O protocol with seven levels and opens SettingsDialog. It asserts the item texts. It also renders the list to a bitmap and checks that the left half of each row's middle scanline has pixels that differ from the row's right-edge background, which shows that text was actually painted.